Deleting an EIF from the list goes wrong when two or more EIFs share a name. Whichever of those rows the user selects, the EIF that gets removed is simply the first one the database returns for that name, which may not be the selected one. The grid also keeps showing the deleted row until Refresh is pressed, so the user can pick it again. Delete should remove exactly the selected EIF, and the grid should drop it right away. The GSC and ILF lists have the same problem and need the same fix.

Right now the delete handler reads the selected row's name from the grid's source table by hti.Row. It runs "SELECT EIFID FROM EIF WHERE Name = ?" and deletes whatever EIFID is in Rows[0]. The name is the only key it uses. With duplicate names the choice depends on the order the query returns, which is unspecified, so the wrong EIF can be deleted. After the delete the handler doesn't reload, so the stale row stays visible.

I'd rather not change how rows map to IDs. The grid's table probably doesn't carry the EIFID, and this handler follows the edit handler's name-based lookup. So I'll break ties by position. I count how many earlier rows in the grid's table have the same name, add ORDER BY EIFID to the lookup, and take that row. This depends on the grid also listing EIFs in EIFID order. The new comment states that, but I should confirm it in the loading query. After ExecuteNonQuery I'll call buttonRefresh_Click(sender, e) so the grid is reloaded from the database.

The GSC and ILF handlers get the same change. In the ILF handler the refresh has to come before mainFormRef.CheckILFCount(). Tests should check that the grid drops the row right after delete, without pressing Refresh. For ILF, they should set up two same-named rows, delete the second, and check both that the remaining FPCount is "10" and that the surviving ILFID is 1. The later assertion on the ILF count then drops from 2 to 1.